In the document-type browse dialog, pressing Enter on any selected tree node selects it and closes the dialog, even when that node's level doesn't fit the current browse mode. Enter should select only when the Select button would allow it, so keyboard and mouse behave the same.

Right now the key handler on Objective_TreeView checks only that a node is selected. It calls UpdateSelectButton to keep the button state in step with keyboard navigation, ignores what that call decides, and then closes on Enter through SelectCurrentItemAndClose. That method does not check whether the Select button is enabled, so a node at the wrong level for the browse mode can be chosen from the keyboard. The fix is to have UpdateSelectButton return whether selection is allowed and gate Enter on that value. I would rather not add a second copy of the level-versus-mode check in the handler, or read the button's Enabled property back.

UpdateSelectButton has to change from void to returning a bool. Other callers that ignore the result should be unaffected, but that still needs a look. The button is still updated before the Enter check, so it stays current. Tests should cover three cases: Enter on a node whose level fits the mode closes with that item, Enter on a wrong-level node leaves the dialog open, and other keys never close it.